Text-mode play of the fight scene shows nothing of what a shot does. You fire, and the log only says that the turn ended. We need to see each projectile's steps and impacts as they happen, and where every combatant stands and how healthy it is. Only then can tests of fight mechanics check real behaviour.

The host runs frames in two places: the timed wait loop and the run-until-idle loop. Both call Engine.Frame then FlushLog, and nothing else happens per frame. The "show" command only walks the scene hierarchy with ShowObject. A scene setup can hook in through `waiting`, but it cannot observe frames or add to the world dump. Projectiles are spawned mid-frame, so the fight setup needs a point after each frame to find new ones and subscribe to their step and impact events before they advance. It also needs a point at the end of "show" to print positions and health.

I'll add two optional callbacks on the host, `afterFrame` and `showWorld`. I'll clear them alongside `waiting` when a scene loads, so a previous scene's hooks don't leak. I'll fold the duplicated frame-then-flush pair into one Frame method that invokes `afterFrame` between the two, so subscriber output lands in the same flush. The alternative was baking fight-specific knowledge into the host, which would be worse. Subscribers must avoid double-subscribing; the fight setup probably tracks projectiles it has already seen. Tests should pin the order: steps, then bounces, then charge gain, then the next phase.